The accessor on Main that returns the game data dictionary is misspelled as GetGameDate, which reads like a calendar date and confuses anyone searching for the data API. Callers should use a correctly spelled GetGameData name everywhere, with behaviour unchanged.

Main exposes GetGameDate, which just returns GDEDataManager.DataDictionary. Code throughout the project calls it and then runs TryGetCustom on the result. In _LevelSelect it is called twice: once to filter the LevelData keys by belongscene against the user's nowScene, and once per level icon to read each level's data. The name is simply a typo for "data". Keeping the old name as a forwarding alias would leave two spellings alive, so I would rather rename it outright and update every caller in one pass.

In this class the fix is limited to the two call sites. The filtering and parsing logic around them stays as it is. I still need to check the other users: Main's own GetNowLevelData and GetUserData, LevelSelect, both scene buttons, Garage, PartyBusofWheelModel, the test helpers, and the doc comment on Awake. The compiler will flag any caller I miss. The existing tests should pass unchanged once they call the new name.